The test for digital outputs and inputs on the simulator adds little. Its comment says the simulator has no digital IO, and it only checks that all six channels read false. Meanwhile the USB board test never shows that DO0 is reported at its own index after a restart. I want that coverage in the USB test, so output mapping bugs get caught on real hardware.

Today Job10_DigitalOutputsAndInputs starts the simulator, toggles DO index 1 through BelnoNex.aspx/toggleDigitalOutput, and asserts that aquireData returns six DigitDatas arrays that are all false. The comment says this is four inputs plus two outputs, and that the simulator has no digital IO. So the test would pass even if the toggle did nothing, which means it proves nothing about output mapping. I'll drop it rather than try to make the simulator meaningful.

The USB service-endpoint test, Job11, already checks that DO1 shows up as true in the last of the six channels. After a stop/start, it only asserts that DigitDatas[5] is false. That leaves the DO0 slot unchecked, so a swap or off-by-one between DO0 and DO1 would slip through. After the restart I'll call client.toggleDigitalOutout(DigitalOutputEnum.DO0, true), keeping the API's existing spelling. I'll keep the existing sleep, the discard getData, and the second sleep. Then I'll assert the full six-element pattern: false, false, false, false, true, false. This pins down three things at once: stopping cleared DO1, DO0 lands at index 4, and the inputs stay low. Asserting the whole sequence rather than two indices also catches any stray bit. I'll update the comment to describe both expectations.